The workshop tests never check what the Play button on the workshop screen does. Right now pressing it should only tell the player that playing workshop levels is "available soon". That behaviour needs pinning in the existing workshop test so a regression gets noticed.

The test in ExtrasTests publishes a "Small" level, leaves the editor with PanelEdit/buttonBack, confirms with YES and waits. It then goes straight to ScreenWorkshop/buttonCreate to build a second level. ScreenWorkshop/buttonPlay is never pressed, so nothing checks the placeholder message. I'm extending this flow rather than writing a new fact because the test already has the workshop screen up with a published item, which is the realistic state when a player hits Play.

After returning to the workshop, the test should click buttonPlay and assert that the PanelMessage text contains "available soon". Then it dismisses the message with PanelMessage/button1 and carries on with buttonCreate and the wait as before. That way the later Work/Publish steps and the two-item count still run from the same screen state. I match on a substring because the exact wording may change. I also want a blank line before the next [Fact] to keep the methods visually separated.